In Player's SetPaddleColors, each paddle's Paddle component is fetched with the generic GetComponent<Paddle>() and then cast again with "as Paddle". The generic call already returns a Paddle, so the extra cast is noise that makes readers wonder whether something subtle is going on. Tidy these four lookups so they read plainly, with no change in behaviour.

SetPaddleColors handles the north, east, south and west paddles the same way. It copies a color from GameManager.instance onto the side's renderer and onto the paddle's SpriteRenderer. It then fetches the paddle's Paddle component into paddleScriptNorth, East, South or West and sets paddleType from the ENEMY_TYPE enum. Each fetch uses the generic GetComponent<Paddle>(), which is already typed as Paddle, and then applies "as Paddle". That cast converts a Paddle to a Paddle, so it can never change the result or turn a value into null. It is leftover clutter, probably from the older non-generic GetComponent(typeof(...)) style, where a cast was needed.

The fix is to drop the "as Paddle" from all four assignments and leave everything else alone. The null behaviour stays the same: if a paddle lacks the component, the next line that sets paddleType fails just as it does now. I'm deliberately not adding null checks or folding the four blocks into a loop here. That would be a separate change in structure or behaviour. The point of this one is that it is clearly behaviour-preserving, so the existing paddle setup in play is the only check needed.